When an owned companion is already at the maximum upgrade level, the companion screen still shows the purchase button, and the coin indicator stays visible after the upgrade controls are hidden. A maxed companion should show neither, so the screen does not offer a purchase that makes no sense.

In Companion, the branch for an owned companion enables the level and damage labels and calls checkDamage(). It hides purchase only inside the check that PlayerPrefs "companionLevel0" is below 6. So when the level is exactly 6, that block is skipped and the purchase button keeps whatever state it had. The fix is to hide purchase right after checkDamage(), before the level check, so ownership alone decides it. The equip and upgrade controls stay inside the check. Separately, the later branch that hides upgradeButton, upgradeCostImage and upgradeCostText leaves coinText showing, so I hide it there as well.

The spaceship Shop has the same misplaced purchase call under its "spaceshipWeaponLevel0" < 6 check, so I move it there too to keep the two screens consistent. A test should set the companion level to 6 for an owned companion and check that purchase and coinText are both inactive. It should also confirm that at levels below 6 purchase is still hidden and the equip and upgrade controls still appear.